When I hold a full stack on the cursor and Ctrl+right-click another stack of the same stackable item, the dragged stack still takes more, pushing it past the maximum stack size. That action should do nothing when the cursor stack is already full, leaving both stacks unchanged and losing no items.

In the stacking branch of the click handler, when the slot's stack and the dragged stack share a stackable item id, the code returns early only if the slot's stack (`itemStck.Quantity`) equals `GameManager.Instance.maxItemStack`. That guard fits a plain click, where the slot's stack is the one that grows. With Ctrl held on a right click, the handler probably takes items back from the slot into the dragged stack, so the stack that grows is `MenuManager.Instance.DraggingItem`. Checking the slot there lets a full dragged stack keep growing.

I will compute whether the click is a take-back (right button with `KeyCode.LeftControl` held) and test the quantity of whichever stack grows: the dragged one in that case, the slot's otherwise. This keeps the existing early return and its equality comparison, rather than adding a separate branch further down. Plain clicks keep their current behaviour. A test should give the player enough stone to fill more than one hotbar slot, pick up a full stack, and Ctrl+right-click another stone stack. It should then put both stacks back down and assert that the total stone count is unchanged.